The tutorial's lane step says "Tap a lane to deploy it." Yet only the lane the arrow points at responds, because the other two lane buttons are disabled. A player who taps a different lane gets no response and may think the game is broken. The prompt should tell them to tap that specific lane.

In the tutorial coroutine, before awaiting Step.Lane, I turn off tapEnabled on laneButtonA and laneButtonC. The arrow from tutorialArrowStraightPool is anchored on laneButtonB. The prompt still says "Tap a lane to deploy it." That invites the player to tap any lane. Two of the three taps would do nothing. The behaviour matches the comment "Only the lane the arrow points at responds." The wording is what's wrong.

I could re-enable all lanes so the text becomes true. But the restriction is deliberate, so I'll change the text to "Tap this lane to deploy it." so it refers to the arrowed lane. The re-enable after the await and the Step.Deployed wait stay as they are. A related message about taps on things that aren't controls on screen is being reworded elsewhere, and I should keep that in mind. A test should pin down the exact prompt string at Step.Lane. It should also check that only laneButtonB responds during that step, and that A and C respond again once it completes.